The client no longer builds against the current version of the shared game library. That library has renamed several enum members the home screen relies on: the experience-potion buff type, the XP potion and gem item types, the successful trade result, and the PvE and PvP game types. Until the home screen uses the library's current names, the XP potion panel, the buy-or-use potion flow and the quick PvE/PvP battle buttons cannot compile. Nothing about how these features behave should change. Only the references need to follow the library.

Right now the home screen controller refers to old-style enum members. UpdateExpPotion looks up the persistent buff with BuffType.exppotion1 using SingleOrDefault and hides the potion panel when that returns null. The potion purchase path reads the owned count through MeldaRa.ItemType.xppotion, then checks that gems (ItemType.gems) are at least 10 before offering the gem route. OnConsumedXpPotion treats TradeResult.Ok as success and then re-requests persistent buffs. QuickPveBattle and QuickPvpBattle set GameType.PVE and GameType.PVP before loading the game. Those member names no longer exist in the library, so the file fails to compile.

The fix is a one-for-one rename to the library's new spellings. Keeping local aliases or wrapper constants for the old names would only hide the drift and leave two vocabularies in the codebase. The rename also has to cover more than this file. The guild war lobby compares LobbyResult against OK and reads guild war points and tickets by item type. The battle loader uses GameType.PVP and PVE, QuestCategory.EVENT and GameFlowStatus.OK. The quest item sets GameType.Quest, and the guild HQ furniture tables key on a furniture type. The rest of the project still needs a search for leftover old names.

Not every member is renamed. In the guild war lobby, LobbyResult.REQUEST_CANCELLED and GameSubType.KIM_GUILD_WAR still appear in their existing form, so I shouldn't blanket-convert uppercase members. I'll follow the library's actual definitions. The comment in UpdateExpPotion names the buff type, so it should use the new name too. One thing to check is whether any of these enums are stored or sent by name rather than by value, for example in saved preferences or the network layer. In that case a rename could change what the server sees. That is probably handled inside the library, but it still needs a look.

A clean build is the first check. After that, a test should confirm a few behaviours. The potion panel appears only when exactly one experience-potion buff exists. The use-potion prompt reports the owned count. The gem path is offered only at 10 or more gems. A successful consume refreshes the buff timer. The quick battle buttons select the PvE and PvP game types respectively.